The tray icon is not working well on the old taskbar notification library. The app should move to a maintained replacement, and the tray icon must appear at startup even though the main window hides itself before it finishes loading. When the effects page is unavailable, its right-hand page indicator, navigation LED and label should also be hidden, not left on screen with nothing behind them.

Today the window sets up `_taskbarIcon` with a double-click command and a `TrayPopup` using Hardcodet's `TaskbarNotification`. With the new library, the icon is normally created when its host loads. Our window hides before loading, so the icon would probably never show up. I will call `ForceCreate(false)` right after configuring it, and I will add a comment explaining why. Each file that imports the old namespace switches to `H.NotifyIcon`. I still need to check the project references and any XAML that names the old control. `Window_SourceInitialized` is empty now. I will attach an `HwndSourceHook` there pointing to `WndProc`, because that is the earliest point where a window handle exists. I need to confirm that a `WndProc` with the hook signature exists and handles only the messages it should.

In the branch that moves `NavLEDStackPanel` left by setting its margin to 100, which is probably the no-effects layout, I will collapse `PageIndicatorLEDRectangle_Right`, `NavigationLED_Effects` and `EffectsNavTextBlock`, so the navigation no longer offers a page that does not exist. Tests should cover three things: the tray icon exists while the window starts hidden, double-click still works, and the effects navigation elements are collapsed exactly when that branch runs.